The world boss's player controller throws null reference exceptions when it takes a hit whose attacker is missing. This can happen when the damage source has already been destroyed, or when the damage comes without an attacking character at all. The damage path should keep working in that case: the hit still lands, and only the attacker-dependent extras are skipped. The boss fight must not stall or log exceptions halfway through applying damage.

The damage handling in PlayerController_WorldBoss reads info.Attacker in several places without checking it. The weakness-crit conversion multiplies by info.Attacker.CRIDMG_RATE. The status-reflection branch checks info.Attacker.Status for Addicted. The AI debug log prints info.Attacker.name. The frozen push-back falls back to info.Attacker.gameObject when there is no info.Projectile. Any of these throws if the attacker is null or destroyed.

I'll guard each site on its own rather than returning early when the attacker is missing, because most of the damage path, such as the reduction and the HP change, doesn't depend on the attacker and should still run. Without an attacker, a weakness hit simply stays non-critical. Reflection skips the Addicted transfer. The push only happens if either a projectile or an attacker can give a direction. For the log I use Unity's implicit bool on battleScript and info.Attacker, which also catches destroyed objects. I'll also null-check battleScript, since that log line sits on the hot path.

The stun call just above the push block still passes info.Attacker to ActiveStatus. I need to check whether ActiveStatus tolerates a null source. The base PlayerController probably has the same unguarded reads and is worth a look.

A test should send a DamageInfo with a null Attacker through a weakness hit, through reflection with StatusReflection active, and through a frozen target with the default force direction. Each should finish without an exception and still reduce HP.